The watch tree model carries casts that add nothing. One casts an already-enumerable `Children` collection to `IEnumerable`, and another casts `res` to `BlankDataValue` just to call `ToString()`. They make the code noisy and fragile. It should read cleanly while behaving exactly as it does now.

In the watch tree model, the get-children method returns `((WatchTreeNode)parent).Children` wrapped in an extra `(IEnumerable)` cast. The outer cast is probably redundant, because the method's return type should already take `Children` implicitly. I still need to confirm `Children`'s type and the method signature. In the condition search path, `res` is cast to `BlankDataValue` only to call `ToString()`. `ToString()` is virtual on `object`, so calling it on `res` directly dispatches to the same override. The only behavioral difference is that the cast would throw if `res` were ever something else, and in that branch it is presumably a `BlankDataValue` anyway.

I am keeping the `WatchTreeNode` cast on `parent`, since that one is needed to reach `Children`. The matching cleanup in the tree UI drops the `FrameworkElement` cast on `treeListItem` before reading `DataContext`. Nothing should change at runtime. A test should check that the children returned for a node are unchanged and that the result text for a blank value is the same string.